KostkaScript, the cube behaviour, is hard to read because several locals carry placeholder names: `t1`, `temp`, `tempVector`. The coroutine `DestroyNewParentCO` does not destroy anything. It only waits for the end of the frame so that snapping is cleared after any same-frame rotation update. Anyone tracing the behind/below checks, the arc raycasts or the snap teardown has to work out what each name means.

The names should say what the values and the coroutine are. Game behaviour must stay exactly the same. This matches the naming cleanup being done in the neighbouring block scripts.

In the cube script, the behind and below checks build `directionToSuperParent` and round it into a local called `t1`. They round it a second time, then treat the cube as on the diagonal when the rounded x equals minus the rounded z. In setup, when the cube is not movable, a `temp` array collects the `MovableSideScript` components under the transform so they can be destroyed. The arc-collision loop takes `tempVector = nextPoint - lastPoint`, which is the straight chord between two sampled points on the rotation path. It raycasts along it for that length and draws it red or green for debugging. None of these names says what the value is. That slows down anyone working on the rotation and collision logic.

The coroutine name is the worst one. `DestroyNewParentCO` is started right before `Destroy(newParent)`, so it reads as if it does the destroying. In fact, the comment next to it says the snapping state is cleared only at the end of the frame, and the coroutine's body yields on `WaitForEndOfFrame`. I am naming it for what it does: `ClearSnappingAtEndOfFrameCO`. It is private, so the method call in this class is the only direct reference. I still need to check that nothing starts or stops it by its string name, because that would break silently.

For the locals, I choose names from their meaning, not their type. `t1` becomes `roundedDirection` in both the behind and the below checks. `temp` becomes `movableSides`. `tempVector` becomes `chord`, which describes a segment between two points on an arc, and it reads well in both the raycast and the `Debug.DrawRay` calls. I am keeping the double rounding of the direction as it is. It does no harm, and changing it is outside a rename. The goal is that behaviour stays the same.

`CalculateQuatAxis` copies its parameter into `temp` for no reason. I am dropping the copy and working on `quatIn` directly. A float is passed by value, so reassigning it cannot reach the caller. The logic stays as it was: if the absolute value is strictly greater than 90, the result is 360 minus that absolute value; otherwise the input comes back unchanged. So -270 and 270 both give 90, 300 gives 60, and exactly 90 or -90 pass through unchanged because the comparison is strict. The existing comment already gives the -270 and 300 examples, so it still fits.

This is part of a wider sweep. The block script and its parent script have the same problem: `vec`/`vec2`, `foo`/`fingerF` and `kek` are used for the rounded side-right axis, the rounded block-forward axis and the candidate entries. Those get names such as `sideRight`, `klocekForward` and `candidate`. Using the same vocabulary across the files makes the opposite-axis checks easy to spot wherever they appear. The renames have to be complete inside each scope. Where a name appears in two sibling blocks, as with `roundedDirection`, each block declares its own variable, so there is no clash.

Since nothing should change at runtime, a test should confirm equivalence rather than new behaviour. For `CalculateQuatAxis`, it should check -270 to 90, 270 to 90, 300 to 60, and 90 and -90 unchanged. A play-mode check should confirm that `isSnapping` is still true during the frame a snap ends and false afterwards. It should also check that the behind and below flags for a cube on the x equals minus z diagonal still come out false. Finally, compiling the project is the main guard against a missed reference.